The HubMigration file carries several using directives for alnevan.galnelio namespaces it no longer uses. They add noise, trigger unused-import warnings, and make the file look coupled to core, queue, message, propertyview, ui.content and hub actor code. Trim them so the imports reflect real dependencies.

The HubMigration file imports alnevan.galnelio.core, core.model, core.queue, data.message, propertyview, ui.content and hub.definition.actor. As far as I can tell, none of the types the file refers to need those namespaces. It still needs data, utility, dataview, ui.action, property and scheduling, so those directives stay. I'm only deleting directives and touching no code, which keeps the risk low. The compiler will tell me if a type was resolving through one of the dropped namespaces.

One thing to check is name ambiguity. The file already aliases Action to System.Action. Dropping namespaces can only remove conflicts, never add them, but an extension method could silently stop resolving, so a full build is the real test. The same cleanup is happening elsewhere, for example a DevExpress UserDesigner.Native import in a report file, so I'll build the whole solution and confirm that nothing new warns or fails. No behavioural test is needed beyond that.